The viewer's startup never sets up a place to fetch machine data from. Operation files and other per-machine data the plugins read, such as the EnOcean sensor trends and the andon's 10-minute steps, therefore cannot be loaded. The viewer needs to read that data from the server at startup, the same way plugins expect.

Right now startup builds the WebService and the DbManager, then calls App.Initialize with nulls for the machine-data directory and the file cache. Any plugin that reads a day's operation file through the app has nothing to fetch it with. The EnOcean and andon tests put files on the server and expect the viewer to pull them through its cache, so startup has to provide one. I create a ServerFileCache and pass it in, with TempDir plus "\McData" as the local directory. That keeps fetched copies inside the existing temp area instead of adding a new config path. I call cache.Init() after App.Initialize, probably because Init relies on what App now holds: the service and the directory. That ordering still needs a look.

Other things have to change too. The SQLite count checks must call reader.Read() before they index reader[0]. Those code paths probably only run now that files actually open, so without the Read() call they would fail. The tests should pin down that a span search reads each day's file, that minute steps take the covering operation's value and are NaN elsewhere, and that graph settings survive a second search.